FillByVersionNumber on the version data adapter misreports lookups for version numbers that do not exist. The first call correctly returns false. The empty result is still cached, though, so any later call with the same number within the cache period hits the cache and returns true, as if the version were found. Callers need a consistent answer: a missing version should report not found every time.

Right now FillByVersionNumber first asks the cache through Retrieve. On a miss it runs LoadByVersionNumber, accepts changes and then always calls Add with the PrettyOften lifetime, whether or not anything was found. The hit path returns true without running a query. So an empty dataset for an absent key gets stored, and the next call treats it as found. The existing comment already admits this.

The simplest fix is to cache only successful loads. RcdFound8 is probably the flag this method already uses to decide its own return value, so I'll make Add conditional on RcdFound8 being non-zero. Teaching the cache to store negative results along with a found flag would be heavier, and that wouldn't fit how Retrieve returns true on any hit. The cost is that repeated lookups for absent keys always reach the database, which is acceptable. I'll update the comment to say that only loads that found the key are cached. A test should call twice with a missing version number and expect false both times. It should also check that a present key still returns true from the cache on the second call.